The accounting page tests do not cover the cheque pages or the voucher follow-up report. A cheque received on a receipt voucher should be shown in the cheque list, and its page should show its status and the collection voucher it prepares. A follow-up sent on a voucher should appear in the follow-up report. The sign-in helper also needs to leave its session visible to the calling test body. The customer/supplier check renders both list modes in one test, so a failure does not say which mode broke. Each case should be reported on its own.

`SignIn` is an `async Task` method. It builds a `DefaultHttpContext` with a fresh `DistributedSession`, assigns it through `new HttpContextAccessor().HttpContext`, and then awaits user creation, `AdminPersist` and the online-user login. The doc comment says the context is "set synchronously, so it stays the calling test's", but inside an async method that is not true. The accessor probably keeps the context in an async-local slot. When an async method returns, any async-local value it set is not carried back to the caller's execution context. So the test body, and the components it renders afterwards, may not see the session that `SignIn` stored the online user in. That has not mattered much so far, but the new page tests depend on the signed-in user, for example `UserCurrentStatic` for the follow-up.

My fix is to make `SignIn` an ordinary method that returns a `Task`. The `HttpContext` assignment then runs on the caller's own flow before anything is awaited, and the awaited work moves into a local async function that `SignIn` starts and returns. The local function inherits the context because it starts after the assignment. The caller keeps it because the assignment never happened inside a state machine. Callers still write `await SignIn()`, so no test needs to change. I could instead set the accessor in every test body, but that repeats setup everywhere. It also means the helper's comment keeps promising something it does not do.

The customer/supplier test seeds one party of each kind, then loops over both page modes within a single test. I am turning it into a `[Theory]` with two `InlineData` rows, `(Customer, Supplier)` and `(Supplier, Customer)`. Each run still seeds both kinds, because the "does not contain the other kind" check needs the other kind to exist. Each run then renders `PageCustomerSupplierList` once for its own `kind`. The loop variable is renamed to `each` because C# rejects a local that reuses a parameter's name. A failing mode now shows up as a failing case with its own data.

For cheques, the test builds a receipt voucher through `AccountsBusinessTests.NewVoucher` with a customer line of -300. It sets the opposite account to a cheques-due account and adds a discount account. It then attaches a `VoucherChequeVO` of 300 dated today, with a newly persisted `BankVO` tied to a bank account, and persists the voucher through `VoucherBE`. The test filters `PageChequeList` on the cheque number and expects "300" in that row. It clicks the row's button and expects the navigation URI to match `/Accounting/Cheque/` followed by a 36-character id. It renders `PageCheque` with the last URI segment and checks three things: the "Cheque No:" header, an input whose value is `ChequeStatuses.Ready`, and an input whose value is the cheque number, since the prepared collection voucher's note names the cheque. The follow-up test persists a balanced entry voucher and creates a follow-up through `VoucherFDM` from the current user with a unique note. It filters `PageVoucherFollowup` on column 8 and expects the voucher code in that row. That needs a `using FDM.Accounts`.

The column indexes given to `Filter` (2 and 8) depend on each grid's layout, and I still need to confirm them against the pages. The asserts go through `WaitForAssertion` because the grids load asynchronously. The markup checks on the cheque page run after the first wait has seen the header, so the page has loaded by then.

These pages may bring up code paths the existing tests did not. A grid reference can probably still be null when the auto-fit helper runs, so `AutoFitColumnWithRefresh` now tolerates a null grid. Also, overlapping loads on one request's NHibernate session should keep a single connection until the session closes. I will keep the tests as they are and, if they fail there, fix those places rather than work around them in the tests.